The player creation screen in SyranexPlayerCreator sets up its selectors inconsistently. If the saved avatar index for a player is at or above the number of configured avatars, setup keeps stepping but never reaches that index, even though the screen shows avatar 0. For a new profile, the subject selector ends up on whichever subject was not showing before. Both should start in a predictable, correct state.

The avatar index comes from PlayerPrefs under "skidosavatar_" plus the player id. Setup then steps _avatarIndex toward it with DecreaseAvatar and IncreaseAvatar, so the sprite stays in sync through ShowAvatarWithIndex. Nothing checks the saved value against Avatars.Count. When it is at or above Count, the wrap in IncreaseAvatar means _avatarIndex never reaches it, and the increase loop probably never ends. ShowAvatarWithIndex shows such an index as avatar 0 anyway, so I'll clamp it to 0 right after reading it, using SyranexSetupController.Instance.GetSyranexSettings().Avatars.Count. I prefer this to touching the loop conditions because it matches what the user already sees and keeps the stepping approach. The old note about the missing check goes away.

For the subject, setup calls IncreaseSubject unconditionally. That is a toggle, so the starting subject depends on which image was enabled before. I want a new profile to start on maths. I'll call IncreaseSubject only when _progSubjectImage is enabled. This assumes the two-subject toggle, and I should confirm the other subject is maths. Tests should cover an out-of-range saved index (no hang, avatar 0) and opening the screen twice with the subject starting on maths each time.